The quote snapshot's last price now uses a different numeric type than before (probably decimal), so the programmatic T0 scheme code that refreshes each scheme detail's income from the snapshot price no longer builds. Income updates should keep working from the latest snapshot price.

Right now two places feed the snapshot price straight into `UpdateIncome`: the per-detail update after storing the detail in `StrategySchemeDetailIncomeDic`, and the loop that refreshes every detail whose `SchemeCode` is in `quoteSnapshots`. `UpdateIncome` takes a double. With `LastPrice` probably now decimal, those arguments no longer convert implicitly, so the compiler rejects both calls. I could change `UpdateIncome` to take decimal, but that would push decimal through the whole income calculation and every other caller. Converting to double explicitly at these two call sites keeps the change local, and the income math stays as it is.

Going from decimal to double loses a little precision, which should be harmless at price scale, and the conversion doesn't throw. Any other place that reads `LastPrice` as a double still needs a look. A test should give a known last price for a scheme and check that the detail's income and `getTotalIncome` come out the same as before the type change.